The ad rotator code carries a misspelled helper name, `ramdomPick`, and a flip animation that keeps its plane projection in a variable named `rollTerm`, which says nothing about what it holds. These make the code harder to read and search. The names should be clear and correctly spelled, with the rotator behaving exactly as it does now. Related unclear names in the train pages should be tidied the same way.

`Refresh` calls `ramdomPick`, a private method that draws a `Random` value against cumulative item totals and returns the chosen `ADItem`. The name is a plain misspelling of "random". In the flip animation, `rollTerm` holds `adRotator.Projection` cast to `PlaneProjection`, and the storyboard animates its `RotationX` from the current angle to that angle plus 180. "rollTerm" describes none of this. I am renaming the method to `randomPick` and the variable to `projection`. I am not changing the weighting logic or the animation values, so the behaviour stays the same.

The method is private, so within this file only the `Refresh` call needs updating. A test reaches it through reflection by its string name, and that lookup must change to "randomPick". Otherwise `GetMethod` returns null and the invoke fails at run time, not at compile time. That test still covers what matters: picks over 6000 draws follow the 3, 1, 2 weights. Elsewhere in the project, the reminder tap handler and the query builder use opaque local names like `hisMessage`, `lri_Content`, `p1`–`p5` and `qq`. I am renaming those to descriptive ones in the same pass. One doc comment on `trid` also gets reworded so it reads correctly.